The theme-specific handler no longer builds against the rest of the game code. It still refers to the fun fair theme by an old enum name. It also calls the firecracker setup method with the old two-argument form, while the current firecracker behaviour expects more. Until this is fixed the project does not compile, so no theme works.

Please bring the handler in line with the current theme names and the current firecracker setup call. Nothing should change in play: the fun fair idle lights and jackpot reactions, and the firecracker positions and layers, should stay exactly as they are.

The handler picks its behaviour by comparing GameSaveManager.Instance.Theme against Theme members. Two of those checks use Theme.FunFair_Holiday. One sits in the start-up branch that looks up scene objects after 0.1 s and starts the idle light animation at 0.5 s. The other guards the fun fair block in the event handler that reacts to GameEventType.Jackpot. The same set of updates renames Theme members in the SlotGame partials, such as Golden_Egg_Case becoming Bunnies_And_Eggs, so the fun fair member is now Theme.Fun_Fair. The old name no longer resolves. Both comparisons move to Theme.Fun_Fair. That keeps the same branches tied to the same theme, and it does not touch the timing logic inside them.

The firecracker calls are the second break. There are three sites that call FirecrackerBehaviour.SetFirecrackerProperty(pos, true). The first is the mega win one at x = -4 on the GameAnim layer. The other two are the jackpot pair at 1/7 and 6/7 of the screen width on HUD. The method now takes a third argument. Its meaning is unclear from these call sites. It is probably a reference-typed hook or target that older callers never supplied. I pass null at all three sites rather than building a new object. Nothing in this handler has a value to hand over, and the aim is unchanged behaviour. I could give the method an overload or a default value in FirecrackerBehaviour instead. But the other files are being moved to the new names at the use sites, so I follow the same approach here.

The main edge case is whether FirecrackerBehaviour really tolerates null for that parameter. That still needs a look. If it dereferences the argument without a check, the firecrackers would throw at runtime even though the code compiles. I also want to check the rest of this file for other uses of renamed members, for example any other Theme values or enum names that changed next door. The build will report those anyway. The positions are computed with Camera.main.ScreenToWorldPoint and a negated y, and I am leaving those expressions and the SetFireCrackerLayer calls exactly as they are.

A test should pin down two things. First, with the theme set to Fun_Fair, the start-up branch still runs and the jackpot event still reaches the fun fair block. Second, a mega win still spawns one firecracker on GameAnim at x = -4, and a jackpot spawns two on HUD at the 1/7 and 6/7 screen positions. None of them should throw when the new argument is null.